The trend page of the PDF report is hard to maintain because the per-block arrays behind the twelve lead curves and the heart-rate curve have names that do not say which lead or quantity each holds. Names like DR3IP, DRV1 or DRAA do not match the panel each array is drawn into. The variable holding the page height is also called a top margin. I want each array and the height variable named for what it actually holds, so the computation, range checks and drawing can be read and checked against the layout. The generated PDF must not change.

The method fills thirteen local arrays of 240 entries, one entry per block. It zeroes them first, then computes each block's rate with Functies.FrequentieBepalen and twelve lead averages from the running sums s1 to s6. Those sums are reused in two passes of six, and a divisor of zero is forced to 1. Next it applies the range corrections, which differ for the first block and for later blocks. Last, it draws each series as a polyline into a four-column, three-row grid, plus a bottom strip for rate, load and pressure. None of the arrays leave the method, so the names are entirely local.

The trouble is that the names do not line up with the layout. The array drawn in the first column, top row, is DR3IP, and the one beside it in the second column is DR6LL. DRI and DRII land in the last column, and the rate lives in DRAA. Reading down the columns in drawing order gives I, II and III, then aVR, aVL and aVF, then V1 to V3 and V4 to V6. So the natural names follow that order: STI, STII, STIII, STAVR, STAVL, STAVF and STV1 to STV6. The rate array becomes Freq. Likewise, TopMargin is assigned pager.Height and is only ever used as the page height when scaling. The comments around it already speak of "Height/900" and "Height/1250", so I am renaming it Height to match.

I am tying each new name to the array's position in the computation and drawing, not to its old name. The first lead average, from s1, becomes STI. The one from s2 becomes STII, and so on through s6 as STAVF. The second pass over s1 to s6 fills STV1 to STV6. The drawing calls then use exactly the same grid slots they use today. A partial rename, or a rename that only reorders which arrays get reset, would leave a mismatched reader worse off than now. So every site gets the same name in one pass: the declaration, the zeroing loop, the assignment, the first-block clamp, the later-block clamp and the DrawLine call.

The main hazard is a slip where one array gets renamed in the clamp but not in the draw, or two arrays trade places. That would still compile but would quietly move a curve to another panel or skip its clamp. I will cross-check each name against all of those places. The rate array needs particular care because it appears in more spots. There is its assignment, and its first-block checks above 225 and below 30, each of which falls back to Freq[i - 1] under its own guard. There is also its later-block check above 225f and its below-25f fallback to the previous block. All of these comparisons, constants and guards stay exactly as they are, since this work is purely a rename.

Nothing outside the method should need touching. The arrays and Height are locals. The MainForm graph arrays (RRSGRAPH, RRDGRAPH, LOADWGRAPH) keep their names, as do Width, LeftMargin and the y15, y45, y75 and y45A baselines. The existing comments about lead trends and the rate strip remain accurate after the rename.

For a test, the useful check is that the report is unchanged. Rendering the trend page for the same recording should produce the same sequence of DrawLine coordinates for all thirteen series and the three strip curves. It is worth including a recording that triggers the clamps, such as a rate above 225 or a lead average beyond 250 in the first block. That shows the renamed clamp paths still hit the same arrays and yield the same coordinates.